When two interaction modes both use the same options type without a tab name, the options panel merges them onto one tab. Editing the second mode's row on that tab changes the first mode's settings, so the second mode's options cannot be edited. Each row should change only its own mode's options.

In ConfigTabPerTypeContainer, a second component of the same type with no TabAttribute reuses the existing tab. That tab's Component stays the first component added. Its rows are plain SimplePropertyDescriptors built from the PropertyInfo, and GetPropertyOwner always returns Component. So the property grid resolves every row to the first component, and a change to the second mode's Items row lands on the first mode.

I could give each component its own tab instead. That would change the panel's layout, though, and the shared-tab behaviour is deliberate. A smaller fix is to have each descriptor carry its owning component: the container adds a ComponentPropertyDescriptor holding the component, and GetPropertyOwner returns that component, falling back to Component for any other descriptor. The test sets up the same case. It adds two SelectOptions, finds the "SelectOptions" tab, takes the last "Items" descriptor, and sets it to false through GetPropertyOwner. It then asserts that the second instance changed and the first still reads true.